The interstitial ad cooldown in AdInterstitialController is a literal 120 seconds, written twice. Like the other economy and timing numbers across the game, it should be tunable from one central place. That way designers can adjust ad frequency without hunting through scripts.

Today the controller initializes AppLovin and calls Invoke("setCanShow", 120), so the first interstitial cannot appear until 120 seconds after Awake. After an ad actually shows, it sets canShow to false and schedules setCanShow again with the same hardcoded 120. The number lives in two places that must stay in sync. Meanwhile, coin rewards, costs, the gift interval and the starting balance are all being moved to shared values on Utilidades. This one should follow the same pattern rather than keep its own local field or inspector setting, which would split the configuration.

I'll use Utilidades.showInterstialEach for both the startup delay and the post-show cooldown, so they remain equal as they are today. The existing behaviour stays as it is: with nothing preloaded, canShow stays true. That value needs to be confirmed as 120 in Utilidades so the timing doesn't shift. A test should check that setCanShow fires after that interval both after Awake and after a shown ad.